When a newly added item's property dialog is closed with OK without making any edits, the item is discarded instead of appended. OK should always keep the item with its initial values, and should never be treated like cancel just because nothing was changed.

In DoOk, the code sets _askSave.DialogResult and then the form's own DialogResult to OK, and only afterwards sets _askSave.Changed to true. The comment on the DialogResult lines notes that Mono closes a modal form as soon as DialogResult is set. So the closing prompt probably runs while Changed is still false. With no edits, it sees an unchanged form, treats OK as a discard, and the newly added item is dropped. The ordering is the bug. The intent of marking the form as changed, so that OK counts as a save, already exists.

The fix is to set Changed before either DialogResult assignment and leave the rest of DoOk alone. I prefer that to changing how the prompt decides between save and discard, because the prompt's rule is correct once it gets the right state. The test should add an item with no node selected, close its dialog with OK without editing, and assert that the titles now end with "New person" after the existing entries.